In the editor, after I work on the generated code of one solution and then open another solution that has no generated code yet, saving that second solution writes the first solution's controllers into its file. Opening a solution without generated code should start from an empty list, so each solution's generated-code file holds only its own controllers.

The generator model factory is scoped, so within one scope the same instance serves every solution. `LoadGControllerJson` reads `<Solution>.GeneratedCode.json` into `GControllerList`. The likely cause is that when the second solution has no such file, the load leaves the previous `GControllerList` in place instead of replacing it. `SaveGControllerJson` then writes whatever list it holds under the new solution's name, and Sales' controllers end up in Purchase's file. I want loading to always set a fresh state: either the file's contents or an empty list when there is no file or it is empty. The alternative of clearing the list in the save path is worse, because it would also hide legitimate edits. The load is the place where ownership of the list changes.

The test stays inside one scope so it mirrors the editor's reuse of the instance. It adds a second solution "Purchase" and reloads the application to get that solution. It loads Sales, adds a "Customer" controller and saves, asserting the save succeeds. It then loads and saves Purchase. It checks that Sales' file contains "Customer" and Purchase's file does not. Since the test reads Purchase's file, saving an empty list must still produce the file.